One migration in the Recruitment migrations project has no namespace imports, so its EF Core types probably don't resolve. The project should build again, and EF should discover every Recruitment migration in order so the database can be migrated reliably.

Today this migration file starts with `#nullable disable` and goes straight into the namespace, with no using directives at all. Its body probably uses `Migration`, `MigrationBuilder`, the `DbContext`/`Migration` attributes and `RecruitmentContext` unqualified. Unless a global using supplies them, which I still need to check, none of these resolve. The AdditionalHR migration fully qualifies its context type in `typeof`, and I could do the same here. But EF's usual scaffold style is to import the Infrastructure, Migrations, Storage.ValueConversion and context namespaces, so I'll follow that. I'll also wrap the file in the CA1814 disable/restore pragma that EF emits, since seed data probably uses multidimensional arrays.

The test should build `RecruitmentContext` against the Recruitment migrations assembly. It should assert that the model has entity types and that `GetMigrations` starts with 20221227095445_AddLockupTablesWithAudit. It should also assert that the list is in ordinal order.